The Revit plugin still uses the old Priravio product name throughout its code: event types, the command set, the view-model parameter dictionary and the loading flag on RevitApp. This makes the code confusing next to the Avail branding, and the content-mode presenter no longer builds cleanly against the renamed shared pieces. The presenter's imports also pull in namespaces it does not use and rely on system namespaces it does not declare. Bring the content-mode presenter in line with the Avail naming, with no change in behaviour for users.

ContentModePresenter is the presenter behind the content window. It reacts to the experimental-features toggle with a handler that takes PriravioEvents.EnableExperimentalEventArgs. When content loads, it checks ViewModel.PriravioParameters for the "Display This" and "Autoselect" keys. It sets RevitApp.IsLoadingFromPriravio to true around UpdateUI so that other handlers can tell the changes come from this load. Finally it publishes PriravioEvents.UIUpdated after marking the tabs as loading. All of these names refer to the old product name, and the shared types they point at are being renamed to the Avail equivalents across the solution.

The fix is a straight rename at each use. The events namespace import becomes Avail.RevitPlugin.UI.Events.AvailEvents. The handler parameter becomes AvailEvents.EnableExperimentalEventArgs, and the event lookup becomes AvailEvents.UIUpdated. The dictionary becomes ViewModel.AvailParameters, and the flag becomes RevitApp.IsLoadingFromAvail. I keep the dictionary keys "Display This" and "Autoselect" exactly as they are. They are data keys read from content, not code names, so renaming them would silently break the display and autoselect behaviour. I could add forwarding aliases under the old names instead, but that keeps two vocabularies alive. The other presenters, such as the upgrade presenter and the one that guards document events, are moving to the new names at the same time. A clean cut is simpler.

In the drafting-view branch I call Document.GetElementIds with the active view and an applyFilter: true argument. That named argument no longer matches the extension method, which probably dropped the parameter as part of the same cleanup. I pass only the view. I need to check that the method's default still returns the same set of placed elements. Otherwise ShowElements could start zooming to elements it previously filtered out, or the Any() check could fail when it used to pass.

The imports need tidying as well. Avail.Analytics.Core.Targets and Avail.Plugin.Cloud.Domain are not used here, so they go. The file uses Task, Exception-style System types, Path or file APIs, and LINQ's Any(). These resolve today probably through implicit or global usings that this project does not reliably provide. I declare System, System.IO, System.Linq and System.Threading.Tasks explicitly so the file compiles on its own.

Other files need matching edits that I am making alongside. The command registrations move from PriravioCommands to AvailCommands. The thumbnail and close-window handlers use Events.AvailEvents. The upgrade presenter sets and resets IsLoadingFromAvail and publishes AvailEvents.UIUpdated. The document-event guard checks IsLoadingFromAvail. Some private member names there still carry the old name, like _showPriravioWindowCommand and OnShowPriravioWindow. Those are internal and can wait. Anything else referencing the old flag, dictionary or event types still needs a search before I consider the rename complete.

Behaviour should be identical, so a test should pin that down. Loading content with "Display This" and "Autoselect" parameters should still trigger SetDisplayThisItems and AutoselectListItems. The loading flag should read true during UpdateUI and false afterwards. Subscribers to AvailEvents.UIUpdated should run after IsLoadingTabs is set. Selecting a drafting view whose name matches the selected item should still show the same placed elements as before.